The parser rules for SUMMARY, ON, TEMPORARY and VOLATILE, and similar rules elsewhere in the SQL parser, test the current token for null with `(object)cursorForFragment.c.Value != null` before calling `MλMatch`. Some sibling parsers also cast `this` to `BaseParser` when passing it in. These casts add nothing to what the code means, bury the grammar logic under noise, and likely set off redundant-cast warnings. I want the null checks and calls written plainly and consistently across the parsers, with exactly the same parsing behaviour as today.

Today every optional-keyword branch in this rule follows one shape. It saves the previous token, then checks whether `cursorForFragment.c.Value` is non-null and matches a given token kind through `MλMatch`. On success it calls `MλMatched` and stores the token. This happens for SUMMARY in two places, for ON in two places, for TEMPORARY, and for VOLATILE. In the VOLATILE case the same unmatched token that failed TEMPORARY is tested again. In each case the null test is written `(object)cursorForFragment.c.Value != null`. Here `this` is already passed to `MλMatch` uncast.

The cast to `object` forces a reference comparison and skips any user-defined `!=` on the token type. That is the only thing it could change. Before I drop it, I need to confirm that the token type behind `Value` (probably `Zenletia.Parsers.Coco.Token`) does not overload `==` or `!=`. If it doesn't, `Value != null` compiles to the same reference check and the cast is pure noise. If it did, removing the cast would route the check through that operator, and I'd want `is not null` instead. One of the sibling parsers already uses `is null` in the same position, and that form is immune to overloads either way. I'm keeping `!= null` here to match the surrounding style of this file. That choice depends on the operator check coming out clean.

I'm not touching the control flow at all. The `&&` short-circuit still keeps `MλMatch` from being called on a null token. The saves into `previousSummaryToken`, `previousOnToken` and `previousTemporaryToken`, the `MλMatched` calls, and the token assignments all stay as they are. So do the comments about the cursor position before VOLATILE and about ON being required in the USING form. Rewriting these branches more broadly, for example folding the repeated match-and-store pattern into a helper, would be a larger refactor with its own risk. That isn't what's being asked.

The same cleanup has to happen in the other parser files, or the inconsistency just moves around. There, the `(object)` cast appears in the negated form `(object)cursor.c.Value == null || !...MλMatch(...)`, and it comes out the same way. Several of them also pass `(Zenletia.Common.Tools.Parser.BaseParser)this` or `(BaseParser)(object)this`. The parser classes presumably derive from `BaseParser`, so the explicit cast can go wherever `this` converts implicitly. I'll still check that no `MλMatch` overload makes the uncast call ambiguous or picks a different overload. The compiler should flag ambiguity, but a silently different overload choice would not be flagged. Where the cast goes through `(object)` first, I'll leave the argument alone unless the simpler form clearly resolves identically.

There are a few edge cases to keep in mind. A null `Value` must still fall through to the failure path in every rule, never into `MλMatch`. The VOLATILE retry must still see the token that failed TEMPORARY, which depends only on the cursor not moving, and that is unchanged. The ON-required alternative must still drop through to the next USING alternative when ON is absent.

For tests, the existing parser suites should pass unchanged, since nothing behavioural is meant to move. If coverage is thin, I'd pin down a few inputs. One is a statement with and without SUMMARY. Another is a USING form with and without ON. A third uses TEMPORARY, one uses VOLATILE, and one uses neither, so the shared cursor path is exercised. I'd also check that an exhausted token stream yields a clean failure rather than an exception. Finally, I'd confirm the build produces no new warnings and drops the redundant-cast ones.